Clicking the vendor logo on the main form should open the vendor's web site in the user's browser. Under Mono on Linux, clicking it opens nothing, so users there cannot reach the vendor from the program. On Windows it works and must keep working.

PictureBox1_Click hands the bare address to Process.Start and relies on shell-execute to find a browser. That works on Windows. Under Mono on Linux the shell open probably reaches no browser, so the click does nothing. The reliable path on a Linux desktop is the desktop opener, xdg-open, which picks the user's browser and honours $BROWSER. So when Environment.OSVersion.Platform is PlatformID.Unix, I start "xdg-open" with the address as its argument. On every other platform I keep the existing call exactly as it is. I am not trying to guess a browser binary myself, because xdg-open already carries the user's preference. A macOS case, which Mono may also report as Unix, still needs a look.

The test should set $BROWSER to a small script that writes its first argument to a file. It then fires OnClick on PictureBox1 and polls for that file with a timeout, because the click handler does not wait for xdg-open, so it returns before the browser runs. It asserts that the recorded text is exactly the vendor address. It should also confirm the logo keeps its designer size of 108 by 36, so the click target is real. Finally it must restore $BROWSER and remove the temp folder.